The LAB system module still listens on and sends to robot keys under their old short names: the connection flag, the Scratch upload status and FTP upload, the DSP MD5 and resource MD5 inquiries, and Scratch skill install and uninstall. The key enumeration now uses the longer BRIRERELRobomasterSystem… naming, and other modules are moving to it too. The module needs to use the current names so it builds again and stays consistent with the rest of the app. The connection, upload, inquiry and skill install/uninstall flows should behave exactly as they do today.

The LAB system class calls BRIRERELServiceManager.Instance.Command to register listeners with StartListeningOnKey for the connection state and the Scratch upload callback. In its upload and install paths it uses SetValueForKey and performAction with keys such as Phone_Upload_Scratch_By_FTP, Phone_Inquiry_Dsp_Md5, Phone_Inquiry_Dsp_Resource_Md5, Phone_Install_Scratch_Skill and Phone_Uninstall_Scratch_Skill. The connection listener is the one place that uses the fully qualified BRIREREL.BRIRERELKeys.Connected. The key enumeration is being renamed to a Robomaster-prefixed scheme. The other modules I am touching already switch to names like BRIRERELRobomasterSystemConnection, so these old identifiers will probably stop resolving.

The fix is a mechanical rename. Each old key maps to its matching BRIRERELRobomasterSystem… name: Connection, ScratchCallback, UploadScratchByFTP, InquiryDspMd5, InquiryDspResourceMd5, InstallScratchSkill and UninstallScratchSkill. An alternative would be to keep aliases for the old names. That would split the codebase across two vocabularies while everything else moves to the new one, so I'd rather rename in place. The payloads, callbacks and the true argument on the connection listener stay the same. Only the key identifiers change.

The main risk is a wrong mapping. Phone_Upload_Scratch_Status becoming ScratchCallback is the least obvious pair. I need to confirm against the enum that it is the same underlying message and not a different callback with a new meaning. If the wrong key is chosen, the code would still compile but silently listen to the wrong event. The connection key also matters elsewhere. The new GlobeKeys.KEYS_RobotCfgBC helper casts BRIRERELRobomasterSystemConnection to int. Any code that compares raw key numbers should agree on that value, and that is worth a look. Beyond this file, the remaining users of the old names across the project still need a search. The other files also rename ConnectMode values and a network interface enum member, though nothing in this file uses those.

A test should check that each call in this class reaches the right key. A connection event on BRIRERELRobomasterSystemConnection should fire the start() listener. A Scratch status callback should reach the second listener. The MD5 inquiry, resource MD5 inquiry, FTP upload, install and uninstall should each send on their new keys with the same parameter values as before. The uninstall callback should still get its bool result.